The skill-rule tests need two things the test world does not give them today. They need to look at the full skill record, not just the level, and for any Skills instance, not only the test player's. They also need to change the plugin's live settings in the middle of a test. Without these, tests for progress bars, accumulators, second players and setting changes cannot be written.

Right now TestWorld.Level finds the skill in the test player's Skills with a First lookup over GetSkillList, matching on m_info.m_skill, and returns only m_level. The new tests need more than that. They check GetLevelPercentage and m_accumulator on the record itself, and they load skills into a second Player made by hand and check those. I'll pull the lookup out into a static Record that takes any Skills and a SkillType, and have Level call it. That keeps one lookup rather than two copies. Making it static means a test can point it at the second player's Skills without any world-specific state.

The tests also set values like "1 - Limits"/"Maximum Level" while running and then step a frame. So I'll add a static Config that gets the plugin's ConfigFile through Chainloader.PluginInfos using the VeldeVia GUID. Since Record uses First, asking for a skill the player doesn't have throws, which is the right failure for a test.